The nested class holding a record's source and file details is misspelled "Source_Josn", and the source_json property uses that misspelled type. A couple of loop locals in the null-check method also have typo-like names ("sePP", "disssArray"). Please correct these spellings so the code reads cleanly and searches for "Json" find the type.

The nested class Source_Josn sits beside the other *_json types, such as Series_json and Dissertation_json, and is the type of the source_json property. Its name transposes "Json", which makes it easy to miss when searching or reading. I'm renaming it to Source_Json and updating the property declaration to match. The property name source_json stays the same. I probably need to keep it unchanged anyway, because any JSON deserialization likely maps on property names rather than class names, so renaming only the type shouldn't change how payloads bind. I still need to search the whole project for other references to Source_Josn and update them. Nothing else in this file uses it beyond the declaration and the property.

While I'm in the method that checks each section's properties for null, I'll tidy two locals. In the series case, sePP becomes seP, matching dissP. In the dissertation case, disssArray becomes dissArray, matching seArray. Both are pure renames inside their own loops, so the check logic that returns false from GetValueIsNull stays the same. Once it compiles, the behaviour should be unchanged. A test only needs to show that a record with source_json populated still deserializes and passes the null checks as before.